The worklist test classes label their tests with job codes such as "J30" to "J35" in their doc comments, and elsewhere in test names. A reader of the tests does not know what these codes point to. They also fall out of order: in the copy-and-move tests the J33 test sits after J34. The labels are noise that ties the tests to an outside numbering nobody keeps up. The summaries should say only what each test checks, in plain words. The behaviour under test, the assertions and the test method names in this class should stay exactly as they are.

The class that covers copying and moving dictations between folders opens with a summary reading "J30-J35: copying and moving dictations…". Each test's summary then starts with its own code: J30 for Edit > Move to folder, J31 for cut, copy and paste through the clipboard, J32 for files dropped from a file manager, J34 for File > Import, J33 for Edit > Select all, and J35 for moving from the local work folder. The method names here already carry no code; SelectAllSelectsEveryDictationOfTheFolder is one example. So the codes live only in the comments.

The codes add nothing to the description that follows them, and nothing in the test project explains them. The ordering makes this plain: J33 comes after J34 in the file, so the numbers don't even follow the file's order. A reader who sees "J34" first has to wonder whether some map of the codes exists. The sentence after the code already states the behaviour, so dropping the prefix costs no information.

I could keep the codes and renumber them to match the file order, or add a legend at the top of the class. Either way the tests stay tied to an outside numbering that has to be kept in step by hand, which is the problem in the first place. Removing the codes is simpler and lasts. The life-cycle tests get the same treatment. There the codes also sit in method names like J1_NewUserStartShowsTheMainWindowWithSystemDefaultSettings, and those need renaming to keep the rest of the name. That class's summary also lists codes in parentheses, such as "start (J1)", which go too. Other test classes probably use the same labels and need a look so the cleanup is consistent.

In this file I change only comment text. Where a sentence began with the code, its first word becomes capitalised: "dictation files dropped" turns into "Dictation files dropped". Prefixes like "Edit >" and "File >" already begin with a capital and need nothing. The class summary drops its range and starts with "Copying and moving dictations…". The [Fact] attributes, method bodies and assertions stay as they are, and so do identifiers inside the tests such as the "j30c.wav" and "j34.wav" file names. Those are local test data rather than labels, and renaming them would be churn with no gain.

No new test is needed, because behaviour doesn't change. What matters is that the suite still builds and discovers the same tests. In the classes where method names are renamed, anything that filters tests by name would need checking. Here, the same facts should run and pass with the same assertions.